When the InfoTrack form opens and the database server can't be reached, the lookup of the file's address fails with an unhandled SQL error. Instead, the user should see a clear message naming the file and data source, and the form should close.

The form reads the file's property address with TypeLibrary.SQLSelect against strConnection, then checks whether any rows came back. It shows a "not found" message only when the row count is zero. If the server is unreachable or the query fails, SQLSelect probably throws a SqlException that nothing catches, so the user gets a crash rather than an explanation. I want to catch SqlException around just that call. The handler shows an error box with the "InfoTrack" caption, naming strFileCode and strDataSource and adding ex.Message. Then it calls Close() and returns, which mirrors how the not-found path already handles a missing file.

I'm catching SqlException only, not every exception, so that unrelated bugs still surface. The test should point the connection at a loopback port that nothing is listening on. It answers the message box and asserts that the caption is "InfoTrack" and that the form is no longer visible after Show(). The port-probing code in the existing mapping test can become a shared helper so both tests can use it.